The asset-return list form is hard to read because its local variables have cryptic names such as t, ransel, cks, bl, qq, qstrWhere, data1 and data2. The person and department picker handlers also split the selected IDs and names into arrays that are never used. I would like the form cleaned up so the handlers, checkbox logic, report setup and query-building method read clearly, with dead work removed. Behaviour must stay exactly the same: the same values reach the text boxes, hash table, report bands and query. This makes future fixes to the form less error-prone.

The form's handlers all work today, but the names inside them hide what they hold. In pbSelUser_Click and pbSelDept_Click a string t carries the picker mode ("0" for people, "1" for departments), and ransel is the sys_range_select dialog. In the grid's checkbox handling and the clear-selection loop, cks holds the EditedFormattedValue text of a checkbox cell, compared against "True" or "False". In chkAllPage_CheckedChanged and the chkAll handler, bl is simply the checked state. The print routine names its two bands data1 and data2 even though one is bound to the "revert" source and the other to "asset". GetQueryClause builds a MsQuery called qq from a string called qstrWhere.

I'm going to rename these in place to say what they are: selectType, rangeSelect, checkedText, isChecked, masterBand and detailBand, query and whereClause. Each one is a local, so the rename can't reach anything outside its method, and no property, control or public member changes. I'm leaving the control names (hid_txtUserId, txtDeptName, chkAllPage and so on) alone on purpose. They are probably wired up in the designer file, and renaming them would spread the edit into generated code for no gain. The text "Data1" and "Data2" passed to report.FindObject also stays, because those are object names inside the report definition, not C# identifiers.

Both picker handlers split SelectIds and SelectNames on commas into ids and names arrays, and nothing reads those arrays afterwards. The fields are assigned from the raw SelectIds and SelectNames strings. I'll drop the two Split calls in each handler. Split has no side effects, so removing it can't change any result. One quirk stays: the department handler trims SelectNames before putting it in txtDeptName, and the user handler doesn't trim. I'm keeping that difference as it is, because making them match would be a change in behaviour, and that isn't the point of this cleanup.

In GetQueryClause the conditions, the literal fragments with their $$retUserId$$, $$deptId$$, $$retState$$ and $$retDt$$ placeholders, the start-only and end-only date branches, and the rangType value "028001" all have to come through character for character. Only the variable names around them change. Something downstream probably parses those placeholders, so any stray edit to the strings themselves would break queries quietly.

I should be careful that the new names don't clash with anything already in scope. query is already used as a local in the chkAll handler (MsQuery query = GetQueryClause()), but that is a different method, so renaming qq to query inside GetQueryClause is fine. isChecked appears in two separate handlers, which is also fine. I'll check that the form has no field called query, isChecked or checkedText that the new local would hide.

There's no logic to test here beyond "nothing changed", so a build plus a manual pass over the form is the check. Picking users and departments should fill the same text boxes and move focus to pbSelDept and cmbState as before. Ticking single rows, the page-level box and the all-pages box should add and remove the same entries in htIds. Printing should still bind the revert master and asset detail bands. A query with each filter combination, including only a start date or only an end date, should produce the same queryText as before.